The warehouse form UI_ALDEREL_WHM_027 no longer compiles against the current SOLRIFEN UI library. Its toolbar still uses the old ToolButton member names, and its product-code grouping still names the sum expression in lower case. The form should build again and behave as before: the same toolbar buttons in the same order, and rows grouped by VPRODUCTCODE with NINVCHECKNUM summed as the group total. The fix should match the updates being made to the other Alderel and SVC03 forms.

Today GetButtons fills CommonButtons with ceFirstQuery, ceCancel, ceRetrieve, ceClose, ceColsset, ceSave and ceDelete. The grouping block adds a CellExpCommon for NINVCHECKNUM with eExpression.sum. The sibling forms are moving to ToolButton.Refresh, Cancel, Close, Save and Delete, and to eExpression.Sum, so the library names have probably changed and these references break the build. I map each old button to its current name: ceCancel to Cancel, ceRetrieve to Refresh, ceClose to Close, ceColsset to Panel, ceSave to Save and ceDelete to Delete. I change sum to Sum. I leave ceFirstQuery alone, but I still need to check that the enum really has that member. I also want to confirm that Panel is the right match for the column-settings button, because the old name does not make that fully clear.

I keep the array order exactly as it is. In this framework the order of CommonButtons probably sets the item indices that ToolStripItemClick receives. Reordering the entries would quietly send the wrong action to a button. ToolStripItemClick may also compare against the old enum names, so it needs a look and may need the same renames.

I also mark the class as partial. Its designer-generated part probably sits in a separate partial declaration, and without the keyword on both the two halves cannot be merged. I am not adding any using aliases here, unlike one of the other Alderel forms, because this file already names every type in full or through its existing usings.

To test it, I would check that the form builds and that its toolbar shows the same buttons in the same order. Refresh, save, delete and close should each fire their own handler. The grid should still give one group per VPRODUCTCODE with the correct NINVCHECKNUM total.